The message timestamp recorded alongside each generated message id is wrong. It always reflects DateTime's default value, or a stale value from the last clear, instead of the moment the id was issued. Ids and their timestamps should correspond, so each message carries the real time it was identified.

Right now setMessageIdentification passes m_timestamp by value into getNextMessageId. Inside that method, timestamp = DateTime.Now only updates the local copy, and the existing comments say so. The caller then reads m_timestamp.Ticks into m_messageTimestamp. That gives the value set by clearMessageIdentification, or default(DateTime) if clear was never called. The fresh time taken next to the id assignment is thrown away.

The smallest fix that keeps the timestamp captured at the same point as rc = s_nextId is to pass the timestamp by ref. The alternative of setting DateTime.Now in the caller would move the capture outside whatever synchronization surrounds the id assignment, so the two could drift. I update both the signature and the call site, and drop the comments that describe the old behaviour. The other adapter file has the same pattern, so it gets the same change. A test should pin down that m_messageTimestamp is non-default after identification and that it advances across successive ids.